When two push messages arrive close together, tapping the older notification opens the app with the newer message's title and extras instead of its own. Each notification should open with the data of the message it actually shows. The expanded big-text view should also show the same message text that the notification uses.

The receiver builds the content intent with PendingIntent.GetActivity using request code 0 for every message. That happens both for the plain SplashActivity intent and again after the extras such as ExternalUrl are put on the intent. Android treats pending intents that differ only in their extras as the same one. So every notification probably ends up pointing at a single shared pending intent, and an older notification opens with a newer message's extras. I'll give each call a request code of its own, taken from (int)DateTime.Now.Ticks. That is simpler than changing the flags: with OneShot alone the extras still collide, and an update-current flag would just let the last message overwrite the others. Casting the ticks to int truncates the value, which is fine because all I need is codes that differ from one message to the next.

The big-text style currently reads intent.Extras.GetString("message") directly. The content text uses the computed message variable, which can come from other keys such as mp_message, so I'll use that variable in the style too. A test should push two messages, then open each notification in turn and check that the launched activity carries the matching Title extra.